The nullability tuple that the field validator carries around has misleading element names. Its second and third members are called AreValuesNullable and AreKeysNullable. In practice the second one governs a collection's elements. The third is read from the flag after the key's flags, so for a dictionary it governs the values, not the keys. ValidateReferenceField has to unpack the tuple under different names, and a comment there apologises for the mismatch. I want the names in the field, the constructor, the doc comments and the return types to say what the flags actually mean, so readers and future callers aren't misled.

Right now FieldValidator.Nullability, the FieldValidator constructor, ValidateReferenceField, GetNullability and CheckFieldTypeNullability all share the tuple shape (IsNullable, AreValuesNullable, AreKeysNullable). GetNullability fills it from the NullableAttribute flags. Index 0 gives the type's own nullability. Index 1 gives what is stored in a local called valuesNullable. The third value, stored in keysNullable, is read at valueFlagIndex. For a two-argument generic type that index is 1 plus CountNullableFlags of the first type argument, and otherwise it is 2. That position is the dictionary value type, after the key's flags, so calling the result "keys nullable" is simply wrong. Calling index 1 "values" is also confusing, because for lists and arrays it means the elements.

The mismatch already leaks into the code. ValidateReferenceField deconstructs the tuple as isFieldNullable, areElementsNullable and areDictionaryValuesNullable. It carries a comment explaining that the declared tuple names differ from how the flags are used. That comment exists only because the names are wrong. The real fix is to rename the tuple elements to AreElementsNullable and AreDictionaryValuesNullable everywhere, and then delete the explanatory comment.

I could leave the tuple names alone and just improve the doc comments. That keeps the trap in place: anyone who accesses Nullability.AreKeysNullable by name will reason about keys. Replacing the tuple with a small struct is another option. It is heavier than the problem warrants and would change the shape for no gain. Renaming tuple element names costs nothing at runtime, because they are compile-time metadata only and the underlying ValueTuple stays identical.

Everything that has to change is in this file. That covers the field declaration and its summary, the constructor parameter, ValidateReferenceField's parameter, GetNullability's return type and summary, and the named-element return in the single-byte-flag branch. It also covers CheckFieldTypeNullability's return type and summary, which say the two extra flags are always false there. I'll rename the locals valuesNullable and keysNullable to elementsNullable and dictionaryValuesNullable so the return statement reads consistently. The comment about array flags following generic arguments in order is still accurate and stays. Positional deconstruction in ValidateReferenceField keeps working unchanged. Any caller elsewhere that reads the elements by their old names would fail to compile. That is a useful signal, and the rest of the project still needs a check for such uses.

Behaviour must not change. valueFlagIndex is computed the same way and the byte comparisons against 2 are untouched. The single-flag path still returns false for both collection flags. This is purely a naming change, and the conditions must be carried over exactly.

Tests should pin down the mapping the new names assert. A List of nullable strings should report AreElementsNullable true. A dictionary with a non-nullable key and a nullable value should report AreDictionaryValuesNullable true. A dictionary with a nullable key and a non-nullable value should report it false. A dictionary whose key is itself generic should confirm that the value flag index skips the key's nested flags. Existing validation tests should pass as they are, since the logic is untouched.